In the call-mapping retrieval loop, the variable for each CRM record is named `setting`. That misleads anyone reading a data provider that also holds a real CRM `Setting`. Rename it so the loop clearly reads as iterating call-mapping records. Behaviour should not change.

Right now the provider calls `serviceProxy.RetrieveMultiple` with the call-mapping query and loops over `callMappingEntities.Entities`, calling each element `setting`. It indexes `setting` by `CrmResource.CallMapping_EntityName` and `CallMapping_EntityAttribute` to fill `Label`, `EntityAttribute` and `EntityName` on a new `CallMappingEntity`. The name is wrong for what the loop handles. These are call-mapping records, not settings, and the class probably also has a `Setting` property loaded with `GetSetting<CrmSetting>`, so `setting` inside the loop invites confusion. I'll rename it to `callMappingRecord`, which fits `callMappingEntities` and `callMapping`.

This is purely a rename. The three indexer reads stay the same, and so do the existing comments about the indexer throwing when an attribute is missing and about `Label` and `EntityName` both coming from the entity name field. Nothing outside this loop refers to the local, so no other code has to change. A test only needs to confirm that the mappings built from a stubbed `RetrieveMultiple` result keep the same field values as before.